The page-merging helper that combines single-page PDFs into size- or page-limited segments is hard to read. It spells out nearly every type and call with its full namespace (System.IO.Path, System.Int32, PdfSharp.Pdf.IO.PdfReader and so on), while the method signature already mixes in short forms like List<string> and Action. Please bring the whole file to the normal C# style: keyword aliases for built-in types and short type names for framework and PdfSharp types. The merge behaviour, output names, progress reporting and error messages must not change at all.

Right now MergeSinglePagesIntoSegments, GetOutputPath and GetUniqueFilePath write almost every reference fully qualified: System.Double and System.Int32 in parameters, System.IO.Directory and System.IO.File for file system calls, System.Text.RegularExpressions.Regex for the page_(\d+).pdf pattern, PdfSharp.Pdf.IO.PdfReader.Open with PdfDocumentOpenMode.Import, and PdfSharp.Pdf.PdfDocument for the segment being built. The same signature already uses List<string> and Action, so the file is inconsistent, and the long names make the lines about size limits, page counting and flushing hard to follow. The problem is purely readability. Nothing is wrong in the logic I am touching.

My plan is a mechanical rewrite. Primitive types become keywords: double, int, long, bool, string. string.IsNullOrWhiteSpace, string.Format and int.TryParse replace the System.String and System.Int32 forms. Framework and PdfSharp types drop their namespace: Path, Directory, File, FileInfo, SearchOption, IOException, DirectoryNotFoundException, ArgumentException, ArgumentOutOfRangeException, Exception, Console, Math, StringComparer, Dictionary, List, Regex, RegexOptions, PdfReader, PdfDocumentOpenMode and PdfDocument. I considered only the keyword aliases, or only cleaning the signature. But half-shortening would leave the same mix the request complains about, so I am doing the whole file in one pass.

This only compiles if the right using directives exist at the top. List<string> and Action already resolve unqualified, so System and System.Collections.Generic are probably imported. System.IO, System.Text.RegularExpressions, PdfSharp.Pdf and PdfSharp.Pdf.IO still need a look, and I will add whichever are missing. I also need to check for ambiguous short names once those namespaces are in scope. For example, I should make sure no other imported namespace, or a type inside ExtractGARLALIO.Helpers, also defines Path, File or Regex. If one does, I keep the qualification at that spot rather than add an alias.

Behaviour must stay identical, so I leave every expression other than the names alone. That covers the long cast for maxBytes from maxSizeMb * 1024.0 * 1024.0 and the checks that reject maxSizeMb <= 0 and maxPages < 0. It covers the first-wins handling in the page index map, the OrdinalIgnoreCase comparer on pageCountMap, and the deletion of old outputPrefix + "_*.pdf" files. The four flush points keep their order, and so do the percentage clamp to 0–100, the " (n)" suffix search up to int.MaxValue in GetUniqueFilePath, and every Console.WriteLine warning text. The existing comments, including the one that mentions Int64, describe behaviour and stay as they are. The quirks the comments already describe, such as progress overshooting when a file fails partway, are outside this change.

Nothing outside this file should need to change. The public signature keeps the same parameter types, names, defaults and order, just spelled differently. So callers using named arguments or the Action<int, string> progress callback are unaffected. The licence-limit block in the try near the top is not part of this cleanup, and I leave it as is.

For tests, the main check is that the project builds with no new ambiguity errors. After that, the existing merge tests, or a quick one if there are none, should pin down unchanged behaviour. A folder of page_N.pdf files split by maxPages gives the expected merged_1.pdf, merged_2.pdf sequence. A size limit smaller than a single page still gives one file per page. An empty folder returns an empty list and creates merged_pdfs. An existing output that is not deleted, with overwrite off, yields a " (1)" name. The progress values should also still end at 100.